The type-ahead suggestions for the test cases table can throw instead of showing a list. This happens when a long item has the match ending exactly at the display width, when the match sits near the end of a long item, or when the typed text cannot be found at the expected spot. Suggestions should never crash. Each item should come back as a window of at most the column width, with "..." where text is cut. The users controls have the same fault and need the same fix.

The formatting code throws in several places. In the words-starting-with path, `resultItem[matchIndex]` is read without checking that `matchIndex` is non-negative, so a -1 index throws. In the right-boundary branch, `matchIndex + prefixText.Length == columnLength` means `matchIndex` is less than `columnLength`, so `Substring(matchIndex - columnLength, matchIndex)` gets a negative start. The small-remainder branch passes `resultItem.Length` as the length argument after starting at `resultItem.Length - columnLength`, which reads past the end. Its test `(resultItem.Length - matchIndex) < startIndex` is also probably measuring against the wrong amount. As I read it, the question is whether the text after the match fits in the room to the right of the left context, which is `columnLength - startIndex`. Finally, `formattedResult.IndexOf(prefixText, ...)` can return -1 once trimming has cut into the match, and that value then goes on as a start position for the newline regex.

For the right boundary, the whole match already sits inside the first `columnLength` characters, so I show those with a trailing ellipsis. I considered trying to centre the window there, but this is simpler and keeps the match visible. For the tail case I keep the last `columnLength` characters, using the correct length argument. I clamp the formatted index to 0 rather than returning early, so the line trimming still runs. The users record controls carry the same logic and need identical changes. There they also escape `prefixText` in the regexes. Tests should pin down three cases: a match ending exactly at `columnLength`, a match in the last few characters of a long item, and a multi-line item whose match falls outside the trimmed window. In every case the output should be no wider than the column plus the ellipses.